The shared helper library that the client forms use has been renamed. The namespace that was RFDFuncoes is now TORROREXFuncoes, and its monitor-functions class is now TORROREXMonitorFuncoes. The permission form for the entry inbox still imports and instantiates types under the old names. That means it will no longer compile against the current library, and it keeps the application from building. The form should resolve its monitor functions, security and user helpers from the renamed library, with its loading and permission behaviour left exactly as it is.

frmPermissaoCaixaEntrada depends on the shared functions library in several places. At class level it imports RFDFuncoes.RFDMonitorFuncoes and RFDFuncoes.Seguranca. It creates a Funcoes instance of RFDFuncoes.RFDMonitorFuncoes and an ADM instance of RFDFuncoes.Seguranca, built from My.Settings.UsuarioLogin. Two procedures, each of which reads the server and database tags through RecuperaServidoresDatabases2, declare a local Usuarios as RFDFuncoes.Usuarios. Each one then instantiates it, sets its DB.ConnectionString to the provider path from RetornaProviderDatabaseCentralizador, and assigns the trimmed Usuario. None of that logic is wrong. The trouble is only that the library now exposes these types as TORROREXFuncoes and TORROREXMonitorFuncoes, so every one of those references breaks.

I could try to avoid editing each reference by adding an import alias that maps the old name onto the new namespace. I'd rather not. It hides the rename, and it would leave this form inconsistent with the other forms being updated alongside it, such as frmRFDPermissaoTelas, frmRFDManutencoesEspeciais, frmRFDListExtratoNFE and the LMC pump form. Those take the direct route of naming TORROREXFuncoes directly. So here I will rename both Imports lines, both field declarations and both Usuarios declarations and instantiations. The namespace and class names change, and every argument stays the same. The Usuarios constructor still takes My.Settings.UsuarioLogin, and RetornaProviderDatabaseCentralizador still receives IP, "P", Servidor and the empty strings.

I will deliberately leave some names alone. The form's own class name, the local variables and settings names like ConnectionStringDB2 are not part of the library rename. Other files keep an "RFD" prefix in their form names too, so I will not chase that prefix beyond the library identifiers. One thing needs checking: after the rename, does TORROREXFuncoes.Usuarios still expose the DB and Usuario members this form uses? The same is true for the Seguranca and monitor members. This form only compiles if the library renamed the types without changing their members. The sibling files use Usuarios.DB.ConnectionString and Seguranca.TrazerPermissoesDefault under the new names, which suggests the members survived, but I'll confirm when I build.

The project reference probably needs a look as well. If the assembly name changed along with the namespace, the client project file has to point at the new assembly. Otherwise even correct source will not resolve. I'll also search the whole solution for any remaining "RFDFuncoes." or "RFDMonitorFuncoes" tokens, because one leftover reference is enough to break the build.

There is no new behaviour to test here. The real check is that the project compiles cleanly. After that, a smoke run should confirm that the form's load and its user lookups still reach the same centralizador connection string. Usuarios should be populated for the trimmed user exactly as before, and the ADM permission object should be built from the logged-in user without errors.